The lap grid test sets a driver's colour by calling the grid's CellContentClick handler directly. Because it skips the real click path, it can pass while an actual mouse click on the colour swatch does nothing. The test should click the swatch the way a user does.

Right now the test reaches into the form and calls dataGridView1_CellContentClick with a hand-built DataGridViewCellEventArgs for column 0 of the row whose third cell is "12". That only proves the handler works once it is called. It does not prove that the DataGridView ever raises the event for a click on that cell. Whether the grid fires CellContentClick at all depends on the column type and on where inside the cell the click lands. So I want the mouse message itself to go through the control.

I'll add a LeftClick helper to the Gui test class. It sends WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP, with the client coordinates packed as (y << 16) | x, straight into Control.WndProc by reflection. The other option is SendMessage via P/Invoke, which would need the window to be in a usable state.

WndProc is protected, so the reflection lookup needs NonPublic | Instance. The packing only works for non-negative coordinates that fit in 16 bits, which is fine for cell centres. The test works out the point from GetCellDisplayRectangle and clicks the centre of the swatch. The row must be visible on screen, or the rectangle comes back empty and the click lands at its origin. The assertion should stay the same: the series colour in the gap chart becomes Lime after the click.